The scene harness used by the game tests has three gaps. Some scenes move on to another scene from their own Awake, but no transition blinds exist at that point, so those scenes fail. A scene field of type Transform can end up pointing at a persistent object's transform instead of the scene's own child. And Scenes.Press can only reach the first live object with a given handler, so a test cannot press, say, the team carousel's HandlePressed when another object has the same handler. Scenes should wake and leave as they do in Unity. Press should also accept "Object.Handler" to pick the object by name.

Building a scene today creates an inactive root and adds the scene component, found by name with a fallback to ccScene. It then runs the scene's table and fills the remaining fields. Nothing supplies a transition, so a scene that leaves during Awake has no blinds to drive. I will add the ccBlinds component to the root before the scene component and set scene.Transition to it. Because the root is inactive, the components should wake in the order they were added when it is switched on. That matches Unity's script execution order, where the blinds wake before the scene. Wiring the blinds up after the scene's Awake would be too late for exactly the scenes that need them.

When fields are filled, a type lookup first reuses a matching component from the _persistent objects. That works for singletons, but every GameObject has a Transform, so any Transform field quietly gets the first persistent object's transform. I will skip the persistent lookup when the type is Transform. The existing path then makes a named child and uses its transform, which the code already does for Transform.

Press walks Live() with the loaded level's root first and calls the first public parameterless method with the handler's name. When several objects share a handler name, which one gets called depends on that ordering. I will split on the last dot: the part before it names the object, the part after it names the handler. Live objects are filtered on m.name, the GameObject's name, and a plain handler with no dot behaves exactly as before. Using the last dot means an object name may itself contain dots. Tests should cover three things. Pressing "Carousel.HandlePressed" after arrow keys should select the next country. A scene that leaves from Awake should reach its target. Existing unqualified presses such as HandleNext should keep working.